When a file's contents or a resized image are fetched through the service, the stream the backend returns is read into a byte array but never closed. Handles or pipes stay open after each call. The stream should be released once it has been read.

Right now the byte-array versions of GetFileStream and GetImage ask the backend service for a Response. If its Result is a Stream, they replace it with Helper.StreamToArray of that stream and pass the response through OnResponse. Nothing ever disposes the original stream. Whatever is behind it, probably a file handle, an HTTP response or a pipe, stays open until finalization. With many calls or long test runs this can hold resources and block the other side from seeing the stream closed.

The narrowest fix is to wrap the conversion in a using block at both places, so the stream is disposed right after StreamToArray has copied it. That also covers the case where StreamToArray throws. I leave StreamToArray itself alone, because other callers may probably still need the stream afterward. When Result is not a Stream, nothing changes. A test should check that the underlying stream or pipe is closed after a byte-array fetch, and that the returned bytes are unchanged.